The test suite for the mail client exercises receiving and the main window, but nothing checks the full sending path. A message written in the editor and saved to the Send folder should, when the user sends mail, leave Send, appear in Sent with its subject, reach the mailbox on the test server, and come back into the inbox on the next receive with its body intact. An end-to-end test covering this path is wanted so that regressions in sending are caught and not only receiving.

The existing tests drive FormMain through AppSession: they run menu handlers by name and read controls with Field, which looks only at FormMain's type. Sending, though, starts in another window. menuMailNew_Click opens a FormMailEdit, and I have to fill its textTo, textSubject and richDisplayText, then call its private menuMailSaveSend_Click. Field cannot reach that window, so I am moving the reflection into a general Member(Of T) that takes any target object and tries the property first, because WithEvents controls are properties, before it falls back to a field. Field then becomes a thin wrapper around Member for the main form. To find the editor that the program opened for itself, I add a shared OpenForm(Of T) that scans Application.OpenForms.

I put the compose step into a shared WriteToSend helper so that later tests can queue mail in the same way. It pumps messages after saving, because the save is probably handled through the UI loop. Delivery to the server may finish after menuMailSend_Click returns, so WaitForMailbox polls MailServers.Count up to 50 times, sleeping 100 ms between tries, and returns the last count it read. That makes a timeout fail with a clear count mismatch instead of hanging.

The test clears the server first, then asserts one item in Send before sending. After sending it asserts no messages in app.Messages, an empty Send folder, one Sent item whose second column is "Report", and one message in the mailbox. Finally it receives, selects the message, and checks that the body text appears in the display.